The match debug menu opens but shows nothing usable. Its entries, such as the coaches' strategy rows, can only be changed from code. Each entry should appear as a button showing its label and current value, and pressing a strategy row should step the coach to the next strategy. That lets us switch strategies live during a match.

DebugItemValue wraps a getter and a setter, so reading Value always returns the live value and writing goes through the setter. Nothing shows that value or lets anyone change it from the screen. DebugItem only knows its label. I am giving the base a virtual Text that defaults to the label and an abstract Press, so the menu can build one button per item and call Press when it is pressed. For a value item, Text becomes "label: value". Press looks up the current value in Enum.GetValues for T and writes the next one, wrapping from the last value back to the first with a modulo.

Press only works when T is an enum, so I note that in the summary. If the getter returns a value that is not in the array, IndexOf gives -1 and Press lands on the first value, which is acceptable. Every other DebugItem subclass now has to implement Press, and that still needs a look. The test should press "Opponent Defense Strategy: BALANCED" and then check three things: the opponent coach moves to MAN_ON_MAN, the player coach stays unchanged, and the button text updates.